The hierarchy view sometimes shows the wrong product item. If I select one item and then quickly switch to another, the late progress report for the first item still reloads the tree and even switches the current raw data back to that item. Separately, when I pick a different definition for the current item, the hierarchy is rebuilt but the displayed tree does not change. The view should only ever show the selected item, built with the chosen definition.

In the progress-changed handler, the guard compares `row.ProductItemId` with the `ProductItemId` of the same `UserState` object, so it is always true once `row` is non-null. Any background result is therefore applied. The handler refills the definition lookup, calls `ShowHierarchy`, and reloads `HierarchyTreeList`. Then, outside the `Invoke`, it assigns `RawDataControl.CurrentRawData = row`, which overwrites whatever the user has selected since. I'll move the relevance check into the `Invoke` delegate, because that is where the UI state is read on the UI thread. It returns early when `CurrentRawData` is null or has a different `ProductItemId`. Only after the reload does it set `CurrentRawData = row`. A match on the item id lets a fresher `RawData` for the same item replace the old instance, while results for other items are dropped. Keeping the check and the assignment together inside the delegate avoids a gap between deciding and writing.

In the definition-switch path, `categorizer.BuildHierarchy(...)` is called and its result is thrown away, so nothing reaches the workspace. I'll keep the returned `IList<IHierarchyNode>` and pass it to `HierarchyWorkspace.ShowHierarchy` along with `CurrentDefinition`, after `SetDefinitionLookUp`. Tests should cover three things. A stale progress event for item A arriving after B is selected must leave B displayed and current. An event for the selected item must still refresh the tree. Changing the definition must visibly change the tree.